The service fails at startup when run under mono-service on Linux. Working out its own folder from the assembly path breaks because that path has no backslashes, and granting folder rights tries to launch cacls, which only exists on Windows. The service should start and create its log folder on Unix, and keep working as before on Windows.

At startup the code takes the executing assembly's location and cuts everything from the last "\\" onward. On Unix the location uses forward slashes, so LastIndexOf returns -1 and Remove throws before the log folder is made. Searching for Path.DirectorySeparatorChar fixes this on both platforms, because on Windows that character is still the backslash. I prefer it to hunting for both separators by hand. The suffix that CreateLogFolder appends is still written as a backslash literal, and I need to check how that resolves on Unix.

AssignRights starts cacls.exe from Environment.SystemDirectory, which has no meaning off Windows. I return early when Environment.OSVersion.Platform is PlatformID.Unix, so the folder simply keeps the rights it was created with. Mono on macOS may report a different PlatformID, which I should check. In the same pass, RootPath moves to the AppDomain base directory, since mono-service is the startup program. Tests should check that the folder is found correctly from a slash-separated path and that AssignRights launches no process on Unix.